When a picture is linked or picked into a record's slot, the record's picture stamp (the texts it was made from) should go into the same save that links the picture. Today that stamping hides inside the style-stamp lookup and can miss keyframe copies or land outside that save.

Right now StyleStamps.For does two jobs. It returns the style stamp, and as a side effect it calls PictureStamps.StampLinked on the whole storyboard. Whether a record gets stamped therefore depends on something asking for a style stamp at the right moment. Keyframes are a clear gap: MediaPickFlow and TakeLinker set ImageMediaItemID on a copy and write it through WriteKeyframe. A walk over the storyboard's records probably never reaches that copy, so the stamp is not in that save. For the sheet, variant, location, view and prop picks, the slot is set inside _loop.ChangeAndSave, and the stamp is not part of that change.

I'll make StyleStamps.For pure again. I'll split the per-record check into a StampLinked(PictureRecord, Guid) overload, which the storyboard-wide version loops over. The keyframe paths stamp PictureStamps.Of(copy) before writing, and TakeLinker does so only when the id is not null. The other pick cases go through a helper, probably one that wraps the slot write and the storyboard-wide stamp in a single ChangeAndSave. The test's Link helper should mirror this by calling StampLinked right after writing the slot, instead of relying on StyleStamps.For. Tests should pin down three things: a linked record gets the current texts, a record already stamped for that picture is left alone, and asking for a style stamp no longer stamps anything.